Opening an attachment record whose parent or attachment-type row no longer exists crashes the page. The lazy navigation properties on the attachment models (invoice request quotes, support, vacancy, hotel, employee vehicle, shipment and others) fail with an index-out-of-range error whenever the foreign key points at a missing row, such as a deleted quote or a removed attachment type. These properties should instead return null, just as they already do when the key is unset. Callers can then handle orphaned attachments gracefully instead of seeing an unhandled exception.

Take InvoiceRequestQuotesInvoiceRequestQuotesFK and InvoiceRequestQuotesAttachmentTypeAttachmentType. Each one returns null when InvoiceRequestQuotesFK is below 1, or when AttachmentType has no value. Otherwise it returns the cached backing field, or fills it by running a SELECT through DTO.InvoiceRequestQuotes_X or DTO.InvoiceRequestQuotesAttachmentType_X and taking element [0] of the result. If the key is set but no row matches, the result is empty and [0] throws. So an orphaned reference becomes a crash and not a missing value.

The fix I want is to take the first element, or null if there is none, with FirstOrDefault. That keeps each property a single expression and gives the missing-row case the same null that callers already get for an unset key. I could check Count before indexing, or change the DTO query helpers to return null. The first makes every getter longer, and I would rather not rely on which collection type the helpers return. The second would change behaviour for every other caller of those helpers. FirstOrDefault works on any enumerable, so it fits whatever the _X methods return. It does need a System.Linq using at the top of each file. The same pattern appears in the support, vacancy, hotel, employee-vehicle and shipment attachment models and in the companion file that builds these properties, so they all get the same treatment.

One edge case changes behaviour. When the lookup finds nothing, the backing field stays null. The ?? on the next access will then query again rather than cache the miss. I accept that for now, because caching a null would need a separate flag. I should also check whether any caller relies on catching the exception or assumes these properties are never null when the key is set. Those places would now need a null check.

Tests should pin down three things. A nonzero foreign key that matches no row returns null instead of throwing. An existing row still returns that entity and caches it. A key below 1, or an AttachmentType with no value, still returns null without querying.